In the spider monster's attack logic, the local constant for the leave-attack distance is named InAttackRange. That reads almost the same as the inAttackRange method it is passed to, so the calls are confusing and easy to misread. It should get a name that says it is the distance at which an attack ends. Behaviour must stay exactly the same.

In spiderScript there are two local constants. attackRange is 0.9 and is the distance for entering an attack. InAttackRange is 1.1 and is the distance for leaving one; the gap between them is hysteresis, so the spider does not flip between attack and MOVETOMELEE. The trouble is that the constant InAttackRange differs only by letter case from the method inAttackRange. A call like inAttackRange(attention.lastKnownPosition, InAttackRange) is hard to parse and invites mistakes. I'll rename the constant to attackEndRange, which pairs with attackRange and says what it is for.

This is a rename only. Its value stays 1.1 and its comment stays. I need to update every use. In the attack state these are the squared-distance give-up check, used when the target is not visible and its last known position is within range, and the inAttackRange call that switches back to MOVETOMELEE. I don't add a test for this. Any existing behaviour tests should pass unchanged, and the thing to confirm is that the file compiles with no reference to the old name left.